GetActivePlatformType sometimes reports the wrong platform. When a solution's projects use platforms that differ from the active solution platform, it can report the platform of whichever project context first matches the configuration name. It should reflect the active platform. When nothing is found, it should still fall back to AnyCpu.

Right now GetActivePlatformType takes the active configuration name and walks the SolutionContexts of SolutionBuild.ActiveConfiguration. It picks the first context whose ConfigurationName equals that name and maps its PlatformName. Those contexts are per project, and a configuration name like "Debug" can match a project whose own platform differs from the active one. So the result depends on project order, not on what is actually active. Filtering by configuration name is the wrong key. Tightening the predicate would still leave me guessing from project contexts.

The file already has a GetActivePlatformName extension on the solution. I plan to call it directly so the platform name comes from the same place as the other active-solution lookups. I still need to check exactly how it resolves the name and whether it handles a missing SolutionBuild or configuration by returning null. The switch should keep sending null or unknown names to AnyCpu. A test should set up an active x86 platform whose first project context reports a different platform and expect x86. It should also check that a solution with no active configuration yields AnyCpu.